The UI window sources carry many `using` directives that nothing in them uses, such as Sound, Localization, PlayerProfile and Interop.Exploration in the top banner window. This clutters the files and produces unused-import noise. The imports of the `Presentation` class's static members should also be declared uniformly across UI files, so that name lookup for those members is predictable.

In the banner window, `using static Cyrotor.Mercury.Presentation.Presentation;` sits at the compilation-unit level. The file's own code lives in `Cyrotor.Mercury.UI`, and its enclosing namespace `Cyrotor.Mercury` also contains a namespace named `Presentation`. Names from enclosing namespaces are probably found before anything brought in by file-level usings, so a file-level import can lose to a same-named entry in `Cyrotor.Mercury` or its children. I move the static import inside the namespace block. Usings there are consulted at the `Cyrotor.Mercury.UI` level, before the outer namespaces. The pings toggle and `CivicsScreen` get the same treatment. Files that refer to the class by name get a `Presentation` alias inside the namespace instead, since a static import would not help them write `Presentation.X`.

I also drop the usings nothing references: Data.Framework, Data.PlayerProfile, Interop.Exploration, Localization and Sound. Before dropping each one, I need to check that no extension method or attribute in the file still depends on it. The result to confirm is that the project compiles with no new ambiguity errors and that the UI behaves the same.